The character info screen still talks to the old shared communication/data class. The rest of the client now keeps user data, owned characters, tutorial flags and server requests in a replacement class. Left as it is, this screen reads stale or empty state, or fails to build: character details, coin balance, skill-up tickets and tutorial progress would not match what other screens show. It should read and write the same shared state as everything else. Opening a character, changing the title role, unlocking the level cap and using a skill-up ticket should all behave as before.

This panel gets most of its server-side state through static members of `TelrorexComm`. The `characterId` setter fetches the base record with `GetCharacterBase` and the owned record from `ownCharacterDataList`, then resolves the fairytale name with `GetFairytaleName`. The first-run tutorial checks read `networkData.CheckTutorialFlag` for CHARACTER_MAIN, CHARACTER_SUB and LEVEL_CAP. The level-cap unlock reads `userData.coin`. The skill-up path formats its dialog from `skillUpTicket` and shows or hides the button from it. Responses are stored with `networkData.Set`, and finished tutorials are reported with `SendTutorialFlag`. The title-role change goes through the singleton: `SingletonBase<TelrorexComm>.Instance.Coroutine_RequestChangeChara`.

The shared layer is now `PorthosComm`. Other screens are switching to it in the same pass: the title flow's close and takeover status, stamina and event data in the home manager, and tutorial flags in the item screen. If this panel keeps pointing at the old class, it works against a different store, or against none at all. After an unlock, the panel re-reads `ownCharacterDataList` to refresh `_chara_data`. That re-read only shows the new level cap if it hits the same list that `networkData.Set(cap_response)` just updated. So every access in the file has to move together; a partial switch is not enough.

I could keep `TelrorexComm` as a thin forwarding shim, or alias it, so this file stays untouched. I'd rather not. Two names for one piece of state invite drift, and the singleton call makes it worse. `SingletonBase<T>` is keyed on the type, so a subclass or wrapper would probably produce a second instance with its own communication state. The title-role request would then run outside whatever the rest of the home screen is waiting on. Pointing straight at `PorthosComm`, both for the static members and for the singleton type argument, keeps one owner.

The member names I rely on need to exist with the same shapes on the new class: `GetCharacterBase`, `GetFairytaleName`, `ownCharacterDataList`, `networkData` with `CheckTutorialFlag` and `Set` overloads for the cap and skill-up responses, `userData.coin`, `skillUpTicket`, `SendTutorialFlag(type, bool)` and `Coroutine_RequestChangeChara`. The types under `Network` and `GameDef`, such as `CharaLevelCap`, `GameSkillUpCharacterResponse` and `eTUTORIAL_FLAG_TYPE`, stay where they are. The `_comm` object used for `RequestComm` and `isCommunicating` is a separate field; its type still needs a look to confirm it is not also tied to the old class.

On edge cases, `ownCharacterDataList.Find` can return null if the id is missing from the new list, and the code dereferences `_chara_data` right away. That risk is unchanged; it just depends on the new class populating the list before this panel opens. The tutorial helper at the end only calls `SendTutorialFlag` when the flag is not INVALID, and that guard is unaffected.

To verify, the project must build with no remaining references to the old class here. Opening a character should show its name, story name and score. Tutorial balloons should appear only when the corresponding flags are unset in the new store. After unlocking a level cap, the refreshed data and coin should come from the updated response. The skill-up button should stay visible only while `skillUpTicket > 0` and the skill level is below `max_lv`. Finally, the title-role change should complete and activate `_titleRole`.